Concurrent waits and single-value reads on the same HRDL device can interleave with other per-device operations, so a read may observe another caller's state. Also, the buffered value read ignores the requested count and always asks for the full buffer. Both need fixing.

Today WaitTillReady, its timeout overload, and the single-value collect path serialize only on the static s_syncRoot. That lock is shared across all instances, but it is not this device's own lock. Other per-device operations that probably guard on this.syncRoot can therefore run between CollectSingleValueAsync and the Ready polling, and corrupt the exchange. I'll take this.syncRoot first and then s_syncRoot in all three places. That way the per-device lock brackets the whole wait. I'm not swapping one lock for the other, because the static lock still has to protect whatever the driver shares globally. The order matters: every site that holds both locks must take them in this same order, or two threads can deadlock. I still need to check the rest of the class for that. Because C# locks are reentrant, the collect path calling WaitTillReady while already holding both locks is fine.

Separately, the buffered read passes Math.Min(times.Length, values.Length) as the count to the driver, so it ignores the caller's noOfValues. I'll pass noOfValues instead. If noOfValues can exceed either array's length, the driver could write past the buffers, so I need to confirm it is checked earlier. A test should request fewer values than the buffer holds and confirm that only that many come back. Another test should have concurrent single-value reads on one device produce consistent results without deadlocking.